In LocalIPv4, the list that holds virtual-adapter addresses is named `vend`. That name is unclear and reads like "vendor." Please rename it so the name says it holds addresses from virtual adapters. The function's behaviour and the order of its results should not change.

LocalIPv4 walks the network interfaces and sorts each usable IPv4 address into one of two lists. It skips link-local and loopback addresses. Addresses from adapters flagged as virtual go into `vend`, and all others go into `real`. At the end, `vend` is appended to `real`, so real adapters come first and callers taking the first entry get a reachable address when one exists. The ordering is right. The trouble is that `vend` gives no hint of what it holds: someone reading the ternary that picks the target list has to trace back to `virt` to learn what it means.

I'll rename it to `virtualAddrs`, which matches the `virt` flag and the comment about virtual adapters. That is a plain local rename, so the declaration, the ternary target, and the AddRange call all change together. The filtering and ordering stay as they are. Because the variable is local, nothing outside the method is affected. No new test is strictly needed. Any existing test should still show real addresses listed before virtual ones.